Boss-fight spawns for the plain dog obstacle, the AnJie dog and the red dog each register their new GameObject with the obstacle manager twice, and the obstacle only keeps the id from the second registration. That leaves an extra dictionary entry per spawn that nothing ever removes, so stale entries build up over a fight and probably confuse anything that counts or walks the registered obstacles. Each of these spawns should register exactly once and keep that id for later removal, as the AnJie bomb spawn already does. The comments that describe the double registration need to match the new behaviour.

In each of the three spawn callbacks inside ResourceHelper.Instantiate (BossObstacle, BossAnJieDog, BossRedDog), BossObstacleManager.GetIntance().AddObstacleToDictionary(gobj_obj) is called once with its return value thrown away, then the component is added and set up, and then AddObstacleToDictionary is called a second time, with that result assigned to obstacle.m_nId. The method returns an id, and the comment in the AnJie dog path says outright that only the second id is kept for removal. So the first entry is registered under an id that no obstacle holds, and it probably stays in the dictionary until the manager is cleared. The AnJie bomb path's comment says bombs are registered only once, "unlike dogs and pillars", which confirms that the double call is a real pattern and not my misreading.

My fix is to keep the first call, store its return in a local n_id, and assign n_id to m_nId in place of the second call. I keep the first call, not the second, so that registration still happens before AddComponent, SetTargetUI and SetBornPos run, the same order as today. If any of those setup methods look the object up in the manager, they still find it. An alternative is to drop the first call and keep the later one. That would change the order, and I have not checked whether the setup code depends on the entry already existing, so keeping the early registration is the lower-risk choice.

There are edge cases to keep in mind. If AddObstacleToDictionary returns something other than a fresh id, for example an id based on the dictionary count or a failure value, n_id will be whatever the first call returns, and I haven't confirmed what that is. That still needs a look in the manager, along with whether anything currently relies on there being two entries, such as counts or iteration. I also update the bomb comment so it no longer contrasts with dogs, and the AnJie dog comment so it says the object is registered once. The comment about "pillars" suggests there may be a pillar spawn elsewhere with the same double call. That is worth checking, though it is not in this file's changed regions.

A test should spawn each of the three obstacle types and assert that the manager gains exactly one entry, that the entry's id equals obstacle.m_nId, and that removing by m_nId leaves the dictionary at its previous size. The bomb path should keep registering once.